The screen test classes each carry their own copies of two small helpers. One calls a form's non-public method by name. The other opens a form as an MDI child of a host window, the way frmMain shows its screens. MizanTests has its own `Run`, and JournalScreenTests borrows it across classes to click menu items. JournalScreenTests, LogAndSearchTests and LedgerScreenTests each define a slightly different `Opened`. These copies drift and couple unrelated test classes. I want every screen test to go through the shared Ui test module for these two jobs, with no change in what the tests check.

Right now MizanTests defines a Friend Shared `Run` that finds a method by name with instance, public and non-public binding flags and invokes it. It uses this for `FillGrid2`, `ExportExcel` and `toolPrint_Click`. JournalScreenTests reaches into MizanTests to call `MizanTests.Run` from its `Click` helper, so one test class depends on another's private plumbing. Meanwhile the Ui module already offers `Invoke`, and LedgerScreenTests already calls `Ui.Invoke(f, handler, …)`. `Run` is therefore a second copy of something the shared module provides, and I can drop it.

The "opened" helpers have the same shape. JournalScreenTests builds an MDI host around a new frmJournalLedger. LogAndSearchTests takes any Form but returns Form, so the frmBelgeArama call site needs a CType back. LedgerScreenTests has the best version: it is generic over T As Form, takes an optional host, and creates a shown MDI container only when no host is passed. I'll move that generic version into Ui as `Opened`, with a comment saying it mirrors how frmMain shows screens. Every call site then calls `Ui.Opened(New frmX())`, or passes `j.MdiParent` / `host` where a ledger must share the journal's host. The generic return type lets the frmBelgeArama cast go away.

I'm keeping the rest of MizanTests as it is. Its local `Opened(nType)` builds a frmMizan with a type argument and shows it without an MDI host, which is a different behaviour. Folding it in would change what that screen is tested under, so I leave it alone.

I'm assuming `Ui.Invoke` resolves non-public instance methods the same way `Run` did. The handlers involved are private event handlers and `FillGrid2`, so it must. LedgerScreenTests already drives private `_Click` handlers through it, which suggests it does. There's also a return-value difference: `Run` returned the invoked method's result, but no call site here uses it, so any return shape from `Ui.Invoke` works. Once JournalScreenTests uses `Ui.Invoke`, nothing references `MizanTests.Run`, and removing it is safe to compile. The `BindingFlags` import in MizanTests may still be needed for the cups reflection in the print test.

No new test is needed. The existing Mizan, journal, log/search and ledger screen tests should pass unchanged. They exercise both helpers, including the shared-host path for frmLedger and the `f.MdiParent.Close()` cleanup.